Deserializing API responses into the client models fails whenever an optional field is missing from the JSON. In the birthday messaging settings, for example, `daysBeforeBirthday`, `sendingTime`, `maxNumberOfMessagesPerMonth` and `maxNumberOfMessagesPerDay` are nullable. Yet a payload that omits them is rejected instead of leaving them null. The models also drop null values when they serialize, so they cannot read back their own output. Missing optional properties should deserialize to null in this model and in every other one across the client.

Each of these four nullable properties carries a JsonPropertyAttribute with Required = Required.AllowNull and NullValueHandling.Ignore. In Newtonsoft, AllowNull means the key must be present in the JSON, though its value may be null. If the key is absent, deserialization throws. NullValueHandling.Ignore, on the other hand, makes the serializer leave the key out whenever the value is null. The two settings contradict each other. Any sender that omits nulls, including this client, produces JSON these models refuse. The C# types (int?, System.TimeSpan?) already say the values are optional, so the Required setting is the part that is wrong.

I am switching all four to Required.Default. That makes the key optional: a missing key and an explicit null both leave the property null, and serialization still omits nulls. I could instead switch to NullValueHandling.Include to keep the presence requirement. That would only fix payloads we write ourselves. Server responses that leave the field out would still fail, so I reject it. The Range attributes on DaysBeforeBirthday, MaxNumberOfMessagesPerMonth and MaxNumberOfMessagesPerDay stay as they are, because they only constrain values that are present.

The same mismatch appears across the other models: userId, meta, name, data, parentName, items, franchiseName, description, the ignore*Sound flags and so on. All of them get the same relaxation. The SelectResponceBaseOf* response types are also abstract, so the deserializer probably cannot construct them. Those types become concrete classes, while their constructors stay protected and marked JsonConstructor.

Tests should cover the following:
- JSON without these keys deserializes to nulls without throwing.
- Explicit nulls also deserialize to nulls.
- Present values round-trip.
- Serializing an object with nulls omits the keys, and that output deserializes back cleanly.